The SteinWald pedal listener starts a fresh nested call for every pedal reading, so memory use grows with each press and a long session can eventually crash the process. It should keep reading indefinitely without that growth, with unchanged behaviour otherwise.

Today DoSteinWaldBullShit initialises the port with HINET_Init2 using the "com:9600,n,8,1" string. If that returns nonzero, it resets, waits for a pedal press, builds the message and sends it with SendKeys.SendWait, then calls itself again with the same com and channel. Every pedal press therefore adds a stack frame that is never released until initialisation fails or an exception is thrown. A listener left running all day keeps deepening the stack. A stack overflow cannot be caught by the surrounding try/catch, so it would take the whole process down.

I plan to turn the if into a while on the same HINET_Init2 condition and drop the recursive call. That keeps the re-initialise-before-each-reading behaviour and runs in constant stack space. When initialisation fails, the loop exits and the "Unable to init steinwald" text is sent once. That matches the old else branch, where the failing innermost call sent it once and the outer frames simply returned. Exceptions still land in the same catch, but now they come from a single frame. A test should confirm that many consecutive readings don't grow the stack, that the failure message is sent exactly once, and that readings are sent in order.